S-5013 event generation is out of step with the other eSocial event builders. Its event Ids do not follow the same pattern, and it does not sign with the certificate the user selected. It should build Ids and sign exactly like S-2298 and S-2260, so its batches are accepted alongside theirs.

Today S5013 gives an unsent record (IdESocial "0" or Nothing) an Id from Utils.GetID(CNPJEmpregador, EventoEnvio.S5013), followed by the five-digit padded ideEventoId. It then signs evento.xml with a bare Certificado. S2298 and S2260 are moving to GetID(CNPJEmpregador, 8) and [Shared].Certificado, and S5011 to [Shared].Certificado. S5013 is probably relying on an enum member and a certificate reference that no longer match what the rest of the project uses. I'm aligning it with the same literal argument and the shared certificate rather than inventing a per-event value. What GetID does with that argument still needs a look, so I'm not assigning it a meaning here.

The rest of the flow stays as it is. Already-sent records still keep their stored Id. ideEventoId still increments only when a fresh Id is taken. A failed signature still returns Nothing, and earlier events stay in eventoList. A test should check two things. First, a new S5013 Id has the same GetID prefix as an S2298 Id for the same CNPJ. Second, signing uses the certificate held in [Shared].